The receipt search view has confusing names. The method that loads the store suggestions is called SaveValues, but it saves nothing; it fetches the user's stores for autocomplete. The search click handler also copies each text box into a throwaway local before navigating. I want names that say what the code does and no needless locals, with the same behaviour.

Right now Init clears the fields and calls SaveValues without awaiting it. That method is async void. It builds an AutoComplete for UserId and awaits its BindStores. The comment already says BindingContext is set only once BindStores completes. So the name SaveValues is misleading. I'll rename it BindStores to match what it does. The call site in Init changes with it. Because it's a public method, I probably need to search the project for other callers before renaming. I'm leaving the fire-and-forget call as it is, since it's out of scope for a rename.

In the search handler, FromDate, ToDate, StoreName and Keyword are only read once, when they're passed to the ReceiptSearchResult constructor. I'll pass txtFromDate.Text and the other fields straight in. The values are read at the same point, so behaviour is unchanged, including empty strings under flag "3" and the re-enabling of btnSearchReceipt. No new test is needed beyond checking that the search page still gets the typed values and that the store suggestions still load.